The data logger controller is hard to read because many names don't say what they hold. The shared progress field is called a "type" but holds a caption. Progress captions are numbered locals (caption1, caption2, caption3). One transport creator is named after an unrelated number. A notification reference string is called ref2. Two CAN flags have names that don't match the FD and local-echo settings they track. The protected-format credentials expose one-letter properties for their key and IV. I want descriptive names throughout, with no change in behaviour, notifications or the serialized credential text.

The controller keeps a static string, CardProgressType, that the format, init and write-config routines set before calling into the device. OnCardProgress then copies it into the Caption of the TimedProgressEventArgs it raises. So the value is a caption, not a type. Renaming it to CardProgressCaption makes the assignment and the read in OnCardProgress say the same thing. The field stays static and is still reset together with CardProgressStart before each stage, so the sequencing between the stop step and the format, init or write step does not change.

The numbered caption locals follow one pattern across format, init, write-config and firmware update. The first always holds U2DeactComm and the later ones hold the operation-specific text. I'll name them after what they show: deactCaption, then formatCaption, initCaption, writeCaption, and transferCaption and flashCaption for firmware. The firmware path matters most here. The ProgressEvent handler swaps u2d.Caption to the flash caption when MaxProgress reaches 0 while inStage1 is set, and with caption3 that switch was easy to misread as something other than the flash stage.

Two of the names are wrong rather than just vague. hsfound is set when a CAN interface has ActivateFD, and wufound when it has LocalEcho. Neither abbreviation clearly matches, and it's unclear what they once meant. I'll call them fdFound and localEchoFound. The key point is to keep each flag tied to the same notification. The FD flag feeds the 9327 check on UniCan3 and error 2109 on other loggers, and the local-echo flag feeds error 2108. Swapping them by mistake would silently mislabel the errors, so I'll rename each flag at its assignment and its uses together. The same care applies to ref2, which becomes configAndConversion and is passed unchanged to notifications 9350 through 9355, and to cfg09, which becomes trCreator with the same ImmediateUpdate and WriteConfiguration calls.

FormatProtectedInfo exposes K and V for the key and IV that FromCredentials gets from AesStream.DoHash. Its own doc comment already calls them key and IV, so Key and IV are the natural names. The formatting call in the controller passes fpi.Key and fpi.IV to DataStorage.MemoryCard.FormatCard in the same argument positions as before. Serialize still joins the serial number and the two base64 blocks with semicolons in the same order, so previously stored text still round-trips through TryDeserialize. Anything else that reads K or V will fail to compile until it is updated. I still need to search the whole solution for other users before calling this done.

Along the way I'll inline two pointless temporaries. One is the Guid built from the header bytes. The other is the Notification built only to return its ErrText for error 9314. Both return the same value as before. I won't go further into restructuring. The repeated stop-then-operate blocks invite extraction into a helper, but that would change control flow around cardProgressCancelled and the event subscriptions, and this change is meant to be a rename with no behavioural risk.

For tests, the existing CardCredentialsSurviveTheirTextForm test has to move to the new property names. It should keep checking the 24-byte key and 16-byte IV for medium strength, that a round trip keeps the serial and key, that the deserialized key matches a fresh DoHash, and that an empty string fails to deserialize. Those checks pin down that the rename left the text format alone. The controller renames have no observable effect, so a clean build plus the existing suite is the check there. The one thing I'll re-read by hand is the FD and local-echo mapping to 2109 and 2108.